The local list that collects the selected client IDs from the grid is named with a typo, `lsitaIdClientes`. That makes the code harder to read and search. It should be spelled correctly as a list of client IDs, and how clients are selected and loaded should not change.

Right now the method returns early for the "ListadoBuscarArticulos" report. Otherwise it walks `gridListado.SelectedItems` and adds each id to `lsitaIdClientes` when `seAgrega` stays true. Then it loops over that list and loads each client through `bd.consultar(id)` on a `clsCatalogos<efClientes>`. The name is a transposed "lista", so anyone searching for `listaIdClientes`, or reading the code quickly, trips over it.

The fix is a pure rename of the local variable to `listaIdClientes`. It has three uses: the declaration, the `Add` inside the `seAgrega` branch, and the `foreach` that loads clients. All three must change together or the code won't compile. The variable is local, so nothing outside the method depends on the name, and behaviour stays the same. A build is enough to check it. Any existing test of the client-loading path should still pass as it does now.